Opening a log in write mode fails, because the stream open asks for append together with read-write access, which is not an allowed pairing. Opening a missing log for reading throws but leaves the isolated store open. Entry timestamps are local time labelled as GMT. Logs should open reliably, release storage on failure, and carry correct times.

In write mode the logger builds an IsolatedStorageFileStream with FileMode.Append and FileAccess.ReadWrite. Append is only accepted with write-only access, so the constructor throws and the writer never exists. It needs ReadWrite because a StreamReader is also built on the same stream. I'll keep ReadWrite and switch the mode to OpenOrCreate. That still creates the file when it's missing, and the existing step that starts at the end should keep new entries going after old ones, though I'll check it really seeks to the end. In read mode, when the file is missing, the code throws after getting the user store and never disposes it, so I'll dispose the store before the throw.

Timestamps use ToString("R"), which always says GMT, but the value is DateTime.Now. Using UtcNow makes the label true. Tests should cover writing to both a fresh and an existing log, with earlier lines kept and new ones after them. They should also check that reading a missing log gives the "File is missing" error, and that a written timestamp matches UTC.